After resetting the subscription update form to its default values, validation and change tracking stop working. Custom validation rules no longer run and field edits are not noticed. Resetting should give a fresh form that validates and reacts to edits exactly as on first load. Separately, submitting should reliably mark that an update is to be performed.

SetDefaultValues replaces Subscription with a new object from SubscriptionBaseInfoViewModel.CreateNew(ParentPage.Subscription). The component's editContext and messageStore stay as they were. They probably still point at the previous model, so the form is tied to an EditContext whose model is no longer the one being edited. CustomValidations and OnFormUpdate then fire against stale state, or not at all for the new instance. The fix is to rebuild editContext around the new Subscription, make a fresh ValidationMessageStore for it, and attach OnValidationRequested and OnFieldChanged again. Rebuilding is better than reusing the old context, because an EditContext's model cannot be swapped.

I still need to check where the context is first built, likely in initialization. That code may now repeat this setup. I should also check whether handlers on the old context need detaching, so the discarded one doesn't leak events. In the submit path, isToPerformUpdate is not set alongside isSubmitting today. I'll set it to true there so code that depends on it sees a real update in progress. A test should reset the form, edit a field, and check that custom validation messages appear and that the field-change handler fires on the new model.